After a reset, pressing the first key does not bring the newly spawned bird to life. The bird appears at the centre of the screen but stays inert. The first key press should start the bird that ResetGame just created.

Right now ResetGame calls Instantiate on the player field and throws the return value away. The bird shows up at the screen centre: half the screen width and height divided by PixelPerfectCamera.pixelstounits, at depth -38. But player still points at whatever it pointed to before, probably the prefab. Anything in Update or elsewhere that acts on player when the first key is pressed is probably acting on that reference, not on the bird in the scene. So the bird that can actually be seen never gets activated.

The smallest fix is to store the result of Instantiate back into player, so every later use of the field refers to the spawned bird. The cost is that the prefab reference is lost. If ResetGame runs again, it will clone the live bird, or fail if that bird has been destroyed. I still need to check how player is used in Update and whether reset can run more than once. A test should check that after ResetGame the first key press starts the scene instance.